The integration client has to move to the reworked SDK API. It should log in through the new connection API. It also needs an event hub that can carry key presses from a hosted web control to the WPF host. Without that hub, the host cannot react to keyboard input coming from embedded web content.

Today InitEventHandler creates a plain EventHandlerCore, which raises only the team, project and unauthorized events. A WPF host has no way to hear about key presses that a web control passes on. I will add a subclass, EventHandlerCoreInteractive, with a KeyBoardEventRaised event and a virtual raiser. InitEventHandler will then create that subclass. Existing subscribers such as TeamChanged keep working because it is still an EventHandlerCore. Callers that want keyboard events probably have to cast, or the property type gets a look later. Subclassing seems better than putting WPF key types into the shared core, because it keeps System.Windows.Input in the WPF-only layer.

SignalRCore.Disconnect's parameter is renamed from logout to closeLogger in the SDK. Both call sites, the team reset and DisconnectAsync, must pass closeLogger: true, or the code will not compile. The login window also changes to ConnectWithLoginPassword and ClientConnection tokens. A test should check that the created hub is the interactive type, that it raises its key event, and that disconnecting still clears SignalRCore.